The scope panel is configured and its "Scope" layout is built in the window's constructor, before the form has its real size. Layouts built this early can come out sized wrong. The panel should be set up in the host's order once the window is sized, so it matches what the real host does.

Right now the constructor creates the ScopePanelContainer with Dock set to Fill and adds it and the menu to Controls. It then immediately calls SetKernel, sets the "ScopeController" property to Brick.Controller, and calls BuildLayout("Scope"). At that point the form has not been shown and the docked panel has not been laid out to its final dimensions, so whatever BuildLayout computes is probably based on default sizes. I'll move those three calls, unchanged and in the same order, into an override of OnLoad after base.OnLoad. By then the window has its size and docking has taken effect. I prefer OnLoad to Shown because the layout should be ready before first paint.

Anything that touches Panel's layout before Load would now see an unbuilt panel. This includes a menu function run through the BeforeRun/ExecuteFunction/AfterRun path, so the callers still need a look. A test should show the form and check that the built layout uses the panel's docked size, not the constructor-time size.